The emit_store_dotnetgraph_int_func and emit_conversion code in parse_tree_pkg is hard to read. One local is named _2d_rhs, although it holds the left operand of a mult, which is checked as an exponent node. emit_conversion takes an integer called name and copies it into a redundant local just to range-check it. Exception types are obtained by constructing a throwaway object and calling GetType, and many arguments carry (object) casts they don't need. I want this file cleaned up so it reads like maintained source, with behaviour left exactly as it is.

Right now the code in emit_store_dotnetgraph_int_func takes ((parse_tree.mult)rhs).left and keeps it in _2d_rhs. It then tests it against func0_expon, func_expon and plugin_func_expon, and raises "Can't have function here." if it matches. Next it requires an rhs_expon with an empty_rsuffix, and otherwise raises "Can only compile dotnetgraph store to local var.". Finally it pulls out the inner rhs. Every later check treats this value as an exponent node, so I'll rename it to expon. That also keeps it from looking confusingly like the array_2d_ref_rhs branch further down. The rename has to reach every use: the declaration, the null initialisation, all the null guards with their parse_tree.adb line-number messages, and the casts to rhs_expon. I'll leave the constraint_error strings alone.

Where the code needs a System.Type, it builds one by constructing a throwaway instance, such as new parse_tree.runtime_error() or new parse_tree.id_rhs(), and then calling GetType(). That happens in raise_runtime_error_with, in the nested handler that adds the "bad parameter to get_mouse_button:" prefix, and in the comparison against id_rhs. typeof gives the same Type object without allocating an instance. It also avoids running a constructor whose side effects I would otherwise have to reason about.

In the id_rhs branch the comparison is an exact type-equality test, the_rhs.GetType() == typeof(...). I'll keep it that way rather than switching to `is`. A subclass of id_rhs would pass an `is` test and change which branch runs, and keeping the existing behaviour is the point of this cleanup.

The (object) casts on update_exception.Invoke and save_occurrence arguments, and the cast on the first argument to raise_exception_always, are probably redundant if those parameters are typed object. Any reference converts implicitly to object, so dropping the casts should not change which overload gets chosen. I still need to confirm there is no overload taking System.Exception, or some more specific type, that would now win. The matching file for the statement class sees the same kind of cast removal, so I'll follow that style.

In emit_conversion, the parameter name is misleading because the value is a conversion code. The validconversion local only exists to range-check a copy of it. I'll rename the parameter to conversion, check the bounds on it directly, and switch on it. The bounds stay 0 to 7 inclusive, and the error stays constraint_error "parse_tree.adb:1764". The parameter is positional, so callers should be unaffected. I should still look for any callers that use a named argument such as name:, because those would break.

For tests, the outcomes need to stay fixed. A function-form exponent on the left of a mult must still raise runtime_error with "Can't have function here.". A non-local target must still produce the local-var message. An exception inside the inner block must still be rethrown with the get_mouse_button prefix. An id_rhs target must still take the id branch, while a subclass of id_rhs, if one exists, must not. In emit_conversion, codes below 0 or above 7 must still throw constraint_error, and code 6 must still emit numbers_pkg.character_of.